The logging wrapper in Garlario.At.Common does not build. Every dump method names its dump types and the dump helper as if they lived in a Data sub-namespace, but the dump type enums are declared directly in Garlario.At.Common, and that Data namespace holds the RDNet frame classes. The wrapper has to resolve these types correctly so that its logging compiles and works again.

Callers also want short InfoDump calls for integer and double arrays. They should be able to pass a message and an array, or a slice of one, and fall back to sensible defaults instead of always spelling out the dump type and column count.

Every dump method in this wrapper (the private GetDump overloads and the Debug, Info, Warn, Error and Fatal dump variants) names its types as Data.BinaryDumpType and Data.DumpType, and the GetDump overloads call Data.BinaryDump.Dump. The file sits in namespace Garlario.At.Common, so the compiler looks for Garlario.At.Common.Data.DumpType and the like. The enums DumpType (ending at DecDouble = 9) and BinaryDumpType (ending at HexInt64 = 8) are declared in Garlario.At.Common itself. The Data namespace is where the RDNet encoders and decoders live. So none of these signatures resolve. I expect BinaryDump sits beside the enums as well, but I still need to confirm which namespace it is declared in before I drop its qualifier.

The direct fix is to drop the Data. qualifier everywhere, leaving DumpType, BinaryDumpType and BinaryDump unqualified. They then resolve within the enclosing namespace without a using directive. I could instead add a using for a namespace or fully qualify each type as Garlario.At.Common.DumpType. Both add noise to every signature and gain nothing, because the types already share the wrapper's namespace. Moving the enums into Data to match the old spelling would be worse: callers elsewhere already use them from Garlario.At.Common. The public method signatures change only in how the parameter types are spelled, not in which types they are. Callers that already pass DumpType or BinaryDumpType values keep working.

The second need is convenience overloads for InfoDump. I will add four. One takes a message and a whole int array. One takes a message, an int array, an offset and a count. One takes a message, an int array, an offset, a count and a dump type. The last takes a message, a double array, an offset, a count and a dump type. Where the caller gives no dump type, integers default to DumpType.DecInt32, and every short form uses 12 columns. Each one forwards to the existing full InfoDump with the message, so formatting stays in one place. I am writing explicit overloads rather than optional parameters because the class is built entirely from explicit overloads, and I want to keep that style. The double form still requires a dump type, since DecInt32 is no sensible default for doubles.

On edge cases, the whole-array form reads arrData.Length, so a null array throws a NullReferenceException before any dumping. A null message already throws in the full form when it calls message.ToString(), and the short forms inherit that. I am leaving offset and count unchecked here; the existing path hands them to BinaryDump.Dump as before. I should also make sure the new arities do not collide with existing calls. A two-argument InfoDump(object, int[]) has no other two-argument InfoDump to clash with. The four-argument int form is distinct from the five-argument full form that starts with an int array.

Other code changes alongside this. The DumpType and BinaryDumpType enums gain alias members for spellings used by other parts of the project, such as HEX and DoubleData. Callers that use those names should resolve to the same values. I still need to check whether other files carry the same stale Data. qualifier on these types.

A test should confirm the wrapper compiles and that each short InfoDump produces the same text as the full call with DecInt32, or the given dump type, and 12 columns. The whole-array form should match an offset of 0 and a count of arrData.Length. That probably needs a capturing logger behind m_oLogger so the emitted string can be compared.